When a response arrives for an address, every MAC device waiting on that address gets its CheckResponse call, including devices that belong to other instances. A response should reach only devices on the instance it came from. Otherwise devices on different instances that share an address can react to each other's traffic.

Right now the lookup after the ACC1_Updated loop filters listMACDevice on WaitingResponseAddress == Address alone. The comment above it even says this ignores InstanceGUID. Each matched device then calls CheckResponse with its own InstanceGUID instead of the GUID of the incoming response. So a device on another instance that waits on the same address runs through the same response path, and CheckResponse returning mac_RD_Acc_Data_Sent can fire for the wrong instance. I could try to make CheckResponse reject the foreign instance, but it only ever receives the device's own GUID, so it has nothing to compare against. Adding InstanceGUID == InstanceGUID to the FindAll predicate is the direct fix, and I'll update the comment to say the match is by instance and address.

The sibling manager has the same address-only FindAll that fills listEvent, so it gets the same predicate. A test should set up two devices on different instances waiting on one address, send a response for one instance, and check that only that device's CheckResponse path runs.